When saving a library, whether by plain Save or by Save As with a confirmed dialog, the operation reports success even if the file is not actually written. Callers then assume the library is stored. The save operations should report failure whenever the underlying save does not store the file.

In both save paths, `result` seems to be set before the actual save call. It likely comes from earlier checks, and in Save As from the dialog's confirmation. When the save succeeds, the code refreshes the library properties via `LibTreeRoot.RefreshLibraryProperties`, clears the changed flag, and in Save As also refreshes the window title. When the save fails, nothing resets `result`, so a confirmed dialog or a passed precheck still returns true. The existing comment even says that confirming the dialog counts as success regardless of SaveAs.

I'm adding an else branch to each success block that sets `result` to false, and rewording the comment to match. I prefer this to reassigning `result` directly from the save call, because the dialog-cancel path keeps its existing value and the success path is unchanged. When a save fails, the changed flag stays set, which is correct. Tests should check that a failing underlying save makes both methods return false and leaves the changed flag set, and that a successful save still returns true.